The resource test checks dialog filters and the scan asterisk, which are strings the code uses as data. It does not check the manufacturer's web address, which the About box and the licence reminders open. A translator or editor could break that value without any test noticing. It should be covered the same way.

The existing fact, DialogFiltersAndScanAsteriskAreData, walks the four file-dialog filter resources and checks that each splits into caption|pattern pairs whose patterns start with "*.". It also pins Asterisk to "*". These resources are not display text. FileDialog.Filter throws on a malformed value, and the scan range depends on the asterisk, so a careless localisation would break behaviour. StringTables.Resources.ManufacturerURL is the same kind of value: the About box and licence reminders hand it to something that opens a web address. A translated or mistyped entry would fail only at the moment a user clicks.

I'm adding the check to the same fact rather than writing a separate one, since it shares the purpose. I'm renaming the fact and its summary so they still describe what it covers. Uri.IsWellFormedUriString with UriKind.Absolute is enough. It rejects relative or garbled text without pinning a specific host, so the address can change without the test changing. No production code needs to change.